When a slot configuration has more than one scatter combo set and an earlier set pays nothing on a spin, the scatter results are misreported. Credits and the winning symbol from a later set land on the earlier set's info entry, and the later set's own entry shows nothing. For example, a bonus set placed before a scatter set, with no bonus symbols on the reels, shows the scatter payout under the bonus entry. Each scatter set's payout needs to be reported on that set's own entry so that results and totals can be trusted.

Today the scatter evaluation loops over pListScatterSets. For each set it appears to add an info entry to lines, and it appends the resulting combo to retList only when the combo is not null. The later step that fills in the WinningLineInfo entries walks combos by index and writes the n-th combo into inLines[n]. The existing comment already admits this is only correct while no earlier set returned a null combo. Nulls are dropped from combos but never from lines, so every kept combo after a non-paying set shifts down by one slot for each earlier set that paid nothing.

I could stop dropping nulls and carry placeholders through combos. But other callers probably expect only real combos in that list, so that is riskier. Instead I'll record, next to each kept combo, the index of the lines entry it belongs to. I'll store this in a list on the instance and clear it at the start of each evaluation, and I'll push lines.Size() - 1 whenever a combo is kept. That index is correct only if the entry for the current set was appended to lines before the null check, and I still need to confirm that in the loop body. The fill-in loop then writes each combo through that recorded index. Entries for sets that paid nothing are left untouched.

One catch is that the stored indices are tied to the last evaluation, so the fill-in has to run against that same evaluation's combos. A test should build two sets where the first one cannot hit, for example a bonus symbol absent from the reels, followed by a scatter set that does hit. It should assert that entry 0 has 0 credits and entry 1 carries the scatter payout.